In the server-side pickup and drop event dispatchers, the cached local for the item's transform is called `transform1`. The name is unclear and reads like a leftover placeholder. Give it a descriptive name so the code is easier to read and maintain. Runtime behaviour must not change.

Two methods, `server_dispatchOnPickedUpEvent` and `server_dispatchOnDroppedEvent`, follow the same pattern. When `isServer` is true, each caches `transform` in a local named `transform1` and then invokes its event with `this` and that transform's position and rotation. The events are `Server_OnPickedUp` and `Server_OnDropped`. Caching the component avoids reading the `transform` property twice, so that part is worth keeping. Only the name is the problem: `transform1` tells the reader nothing and hints that there might be another transform somewhere.

I'll rename the local to `itemTransform` in both methods so they stay symmetric. I'll keep the local itself rather than inlining `transform` twice. The change is purely lexical. The local is scoped to each method, so nothing outside them changes, and no callers or subscribers are affected. No new test is needed beyond confirming it compiles. Any existing pickup and drop tests should still see the same position and rotation passed to the events.